Several string-building helpers in the menu form, namely the game-controls text and the per-screen debug layout dumps for the main menu, level select, controls and about screens, declare a local empty string, append one expression to it, and then return it. This adds noise and makes these small methods harder to read than they need to be. The goal is to simplify them so each returns its text directly. The strings they produce must stay character-for-character identical, because the controls label and the debug overlay depend on them.

Right now GetGameControls, getDebugMainMenu, getDebugLevelSelect, getDebugControls and getDebugAbout all follow one pattern. Each initializes a local (strGameControls or strDebugInfo) to "", applies a single += with one concatenated expression, and returns the local. The local has no other use. Nothing else is appended and nothing branches, so it adds nothing. Each method is really a single expression wearing the costume of an accumulator.

The cause is probably just a template that was copied between methods. It may have been written expecting more sections to be appended later, but that never happened. Since "" + x is equal to x for strings, I can return the concatenated expression directly and the result is identical. In GetGameControls the expression is a single literal ending in "\n", so the method becomes one return of that literal. For the debug helpers, the leading "\n\n", the section header such as "Main Menu:\n", and every "name = {Location, Size}" line followed by "\n" have to survive exactly. That includes the last entry in each, which has no trailing newline.

I considered a StringBuilder or string interpolation, since the "{" + Location + ", " + Size + "}" pattern repeats many times and could be factored into a helper. But that would change how the text is assembled and could subtly change formatting, for example how Point and Size render under interpolation versus concatenation. The two approaches should match, but the point of this work is tidiness and not a rewrite. So I'm keeping the concatenation as it is and only dropping the temporary. The same goes for the other files I'm touching in this pass. destroyRock, pickupItem and unlockLock call getCurrentLev() inline instead of through a one-use absLev local. getRegionCrop returns the Clone directly. convertAlphaIntToFloat drops a redundant cast, because dividing an int by 255F already promotes it to float.

Edge cases are few. Concatenating a null would render as empty in C#, but these are designer controls, and behaviour for them is unchanged either way because the expression is the same. Evaluation order is unchanged as well: each property is read once, left to right, as before. In the level code, getCurrentLev() is still called exactly once per method. In pickupItem the u.setXYCenter(u.getXYCenter()) call still follows the level's pickupItem. In the image code, the temporary Bitmap created from img is still made, and it is still not disposed, exactly as now. I'm not touching that here.

No callers need to change. The signatures, names and return values stay the same, and all five helpers stay private. Whatever combines the debug sections, probably a debug overlay that concatenates these results, still receives the same strings. The same holds for whatever assigns GetGameControls() to the controls label.

For testing, the useful check is output equality. Capture each helper's returned string before and after, with the form at a known size, and assert they are identical, including the leading "\n\n" and the lack of a trailing newline on the last entry. For GetGameControls, a single assertion against the literal text is enough. On the other files, a quick check that convertAlphaIntToFloat(128) returns a value strictly between 0f and 1f would confirm the cast removal kept float division rather than integer division.